In the CWN order-fill lesson, after a player presses Redo, answering the rebuilt test correctly still counts as a success. A redone test should count as failed, so it costs a life and earns no progress, whatever order the bars are then picked in.

The redo handler in CWNOrderFillManager sets m_currentTestIsCorrect to false and then calls NewTest. NewTest rebuilds the test through BuildSectionUI, and that resets the flag. So the "failed" mark is wiped out right away. If the player then orders the bars correctly, Finish sees a clean test and treats it as passed. The fix is to clear the flag after NewTest returns, not before. I could instead add a separate "redone" field and check it in Finish or in BuildSectionUI, but that adds state for no gain. Setting the flag once the rebuild is done keeps a single source of truth. I'll leave a comment saying why the order matters, so nobody moves it back. I should still check that nothing else inside NewTest relies on the flag being false ahead of the rebuild.

The test logs in with ActiveUnit 99 and opens level 1. It presses Redo, then clicks Parend/0/M through Parend/3/M, which is the correct shortest-first order. It then asserts that Life1 goes inactive within 10 seconds, that progress stays "0", and that there are no exceptions.